Several consumable effects misbehave. Turning off the tripping or stoned visuals in the config ends the whole effects update early instead of just skipping those visuals. Once saturation reaches its cap, the trip visuals stop the rest of the update. The stoned saturation check uses the wrong value. Trying to dab while it is on cooldown still grants the rested buff. An eitr refill larger than the maximum subtracts eitr instead of filling it. I want each option to affect only its own effect, dabs on cooldown to grant nothing, and eitr refills to stop at the maximum.

The post-processing patch works out two flags, `trip` and `drug`, from the player's status effects. It then runs one of three branches: tripping, stoned, or an `else` that handles the sober case. At the moment, when `MainConfig.trippingVFX` or `MainConfig.stonedVFX` is not `On`, the code calls `return` rather than leaving the flag false. So a player who has only turned the visuals off never reaches the flag logic that follows, never reaches the branch chain, and never gets the `else` path. Any aberration or saturation left over from earlier is never cleared. The fix is to set the flag only when the toggle is `On` and let control carry on. The `else` branch then runs as if the player were sober, which is what disabling the visuals should mean.

The saturation steps have the same kind of bug. In the trip branch, hitting saturation 2 returns from the whole method instead of skipping one increment. I will wrap the increment and the `isDirty` mark in a condition, so only those two statements are skipped once the cap is reached. The stoned branch is worse. It compares against 2 but clamps with `Mathf.Min(1f, …)`, so that guard can never fire. That check should compare against 1, the cap this branch actually uses. I am keeping the exact float comparison because the `Mathf.Min` clamp lands exactly on the cap, so equality is reliable once it is reached.

For the dab, the `WH_Rested_Dab` status effect is added before the cooldown check. A player spamming the dab item while it is on cooldown sees the cooldown message but still gets rested. Moving the add after the cooldown `return false` ties the buff to a dab that actually goes through. The condition itself stays the same: skip it if the player already has `WH_Rested` or `WH_Rested_Dab`.

The eitr refill clamps with `fillEiAmount = eiMax - fillEiAmount`. When the amount goes over the maximum, that result is negative, and `AddEitr` then drains the player. The clamp should simply be `eiMax`. Another file has the same `maxEitr - restored` pattern in its restore code, so I am fixing it there too. The mirrored post-processing logic in that file gets the same toggle fix so the two stay in sync.

There are a few edge cases. If both toggles are off and the player has both kinds of effect, both flags stay false and the sober branch runs. That is the behaviour I want. The stoned condition still excludes the tripping effects through its trailing `!HaveStatusEffect` terms. How that expression is grouped with `&&` and `||` is worth a look here as well, since the other file needs explicit parentheses. Anything after the branch chain in this method now runs on frames where before it was skipped. I probably need to check that this code is cheap and that it does not assume a trip is active.

Testing is mostly manual in-game. With tripping visuals off and a Flyagaric effect active, the screen should look sober and any existing aberration should fade out. With visuals on, saturation should rise to 2 while tripping and to 1 while stoned, then stay there while the rest of the update keeps running. Using the dab item during cooldown should show the cooldown message without adding `WH_Rested_Dab`. Refilling eitr with an amount over the maximum should leave the player at full eitr, never below where they started.